On the photo and signature screen, a photo picked from the gallery is lost when the user leaves the app and comes back before saving. When saving fails on storage, for example on a full disk, the screen leaves anyway and the unsaved photo or drawing is thrown away. Instead, unsaved work should survive the round trip, and a failed save should keep the user where they were with their changes.

In PhotoSignatureActivity, OnResume does a full reload from storage unless mRequestCode marks a return from the save prompt, gallery, camera, permission or crop. Coming back from recents does not count as any of those, so the reload replaces the picked photo with what is stored. OnRequestPermissionsResult never sets mRequestCode at all, so the resume after the permission dialog reloads as well. I'll set mRequestCode there, the same way an activity result does. I'll also skip the reload whenever IsDataChange is true. That is simpler than stashing the bitmap in saved state, and it means unsaved edits always win over storage. The save task's ContinueWith calls OnOptionsItemSelectedEx no matter how the task ended. A faulted save therefore still navigates away. I'll guard that call with !t.IsFaulted. IsDataChange is cleared only after the save work succeeds, so a failure keeps the screen dirty and the prompt comes back on the next leave.

The signature dialog's save path probably has the same problem. It still needs a look so that a failed save keeps the dialog open with the drawing on it. The test makes saves fail with a trigger on Profile.ProfileName for names starting "Full disk". It should pin down several things. The photo survives recents. A failed signature save leaves SignatureDialogActivity with a non-blank pad. Answering yes on leaving keeps PhotoSignatureActivity with the photo. Pressing back asks again. No signature gets stored.